The nested control-group classes in DeckGenScreen inherit from page base classes in App.Boards whose names are single opaque tokens such as df, dg, dE, dH, dG and dF. Nobody reading the screen can tell which base belongs to which page. I want those base classes to have descriptive names that match the deck generator pages they back, so the screen reads clearly.

Right now DeckGenScreen defines MainPipsControls, ShapeControls, BaseControls, SuitsControls, RanksControls and CourtControls. Each one holds a DeckGenScreen owner and forwards its commands to DeckGenScreen.OnCommand. Each also derives from an App.Boards class with an unclear name. The only clue to pairing is the derived class name: df goes with pips, dg with shape, dE with base, dH with suits, dG with ranks and dF with court. Several of these tokens differ only by letter case, which makes them easy to mix up. I will rename the bases to DeckGenPipsPage, DeckGenShapePage, DeckGenBasePage, DeckGenSuitsPage, DeckGenRanksPage and DeckGenCourtPage.

The real work is in App.Boards. Each class there must be renamed, along with its generated designer partial and any resource or designer files keyed to the type name. Otherwise the layout may stop loading. Every other reference to the old names also needs a search, because the case-only differences make a wrong hit easy. I will keep each mapping exact. The nested class bodies stay as they are. A test should build each control group and confirm its commands still reach OnCommand.